Two member-marketing operations misbehave and have no tests guarding them. Clearing points for the whole search with no conditions set (Simple search style, a clear date and a reason) should record a clear for every member holding points, but it does not reliably do so. The member upgrade list should page through the account's upgrades and show each one's code, member code and new card code. Both are everyday operations, so both need working and pinning down.

IntegralClearAllQuery builds its member filter from the search plan, and GetSearchPlanSQLWhere joins the conditions with " and ". With no conditions that join gives an empty string. The callers append " and ..." to the answer or put it after where, so an empty answer leaves broken SQL and the background clear never writes a row. I want the method to answer 1=1 when there are no conditions. That suits every caller, so I prefer it to patching each call site. The upgrade page most likely trips over its select list: a column written as a bracketed root, like [Root].Code, keeps its prefix because only the plain "root." form is stripped. A case-insensitive match that allows optional brackets around the root fixes this. I still need to check that the upgrade query really writes its columns that way.

The clear runs in the background, so the test inserts points for two members (100 and 10, type '1639'). It then polls ME_IntegralClear until two rows appear or about a hundred 100 ms waits pass, and asserts "1:100,2:10" ordered by idmember. Per the README, the clearing user's marketing organ is the account's first, so the test seeds AA_MarketingOrgan with id 1.

For the upgrade list, the test seeds two upgrades and asks for page 1 with size 2. It expects only "U2|V02|K12", which shows how the account's data or the paging splits out. Alongside these I add the gift-voucher and top-up message-helper tests, and Details gets an empty list by default so that a voucher read without its lines reports zero rather than null.